Every test class that touches the engine and the saved game builds its own temporary save folder and resets the engine. Each keeps its own list of singletons to forget, may swap the resources root, and tears everything down in its own Dispose. The gameplay tests do this too, and run against hand-written stub prefabs instead of the game's real assets. The copies already differ, so one class can leave state behind for the next. I want the gameplay tests to get a fresh save, the shipped assets plus the one cut-scene they need, and a bare stage from the same shared set-up the other test classes use.

Today the GameplayTests constructor makes a GUID-named temp folder, calls Engine.Reset, and clears shared_instance by reflection on PlayerData, OptionSettings and GameManager. It points PlayerPrefs.Folder at a prefs subfolder and writes five stub files into its own Resources folder: the flower prefab, the rocket trail, the default burst, the fox body material and the boss's intermission1.xml. It then swaps Resources.Root to that folder, builds an inactive "Stage" GameObject carrying a GameStage, and sets it as GameManager.instance.current_stage. Dispose undoes all of it except PlayerPrefs.Folder, which it does not restore. The other test classes carry near copies with different singleton lists. CatalogTests also forgets ShopData and SocialData, and StringsTests also forgets StringDB. Which singletons survive between tests therefore depends on which class ran last, and that is a real source of cross-test leakage in collections that share the engine.

The gameplay tests have a second weakness. Their stub prefabs only say what components they hold, so the flower and rocket code never runs against the shipped assets. I would rather they read the real Resources tree, like StageObjectsTests already does by copying it, and add only what the shipped assets don't hold: the boss intermission cut-scene.

So I'm putting the shared pieces into GameReset, which StageObjectsTests already calls through NewSave. NewSave handles the save and the singleton reset. A new OwnResources takes extra (path, text) pairs and gives the test a private copy of the shipped assets with those files laid on top. This avoids writing into the real Resources folder. A new BareStage builds the inactive stage and registers it as current_stage. The stage's own set-up stays unrun, as before. Once GameplayTests calls these three and keeps only the fox set-up, it needs neither IDisposable nor the System and System.IO imports.

Cleanup is now the helper's job, and that needs a careful look. The old Dispose restored Resources.Root and deleted the folder. That restore probably has to happen on the next NewSave, or the next test would read from a deleted copy. The singleton reset must cover the union of every list the classes kept, StringDB, ShopData and SocialData included. Tests should pin down that the flower launch and the mega tank's phase change still behave the same against the real assets. A test that ends after an override should leave Resources.Root back on the shipped tree.